The option switch controls scale their left/right arrows by a constant whose name says it belongs to the background texture, yet the background is drawn at full scale and the constant only ever touches the arrows. Anyone tuning how big the arrows look is sent to the wrong place and could wrongly assume the background shrinks too. A sibling menu control shows the same confusion more sharply: its arrows are drawn with a hard-coded half scale, separate from the value its hit boxes use. The arrow scale should be clearly named and should drive both drawing and hit-testing, with no change to how anything looks or behaves.

In OptionSwitch, the constant backgroundTextureScale is 0.5f. SetCollision multiplies the arrow texture's width and height by it to build arrowLeftBoundingRectangle and arrowRightBoundingRectangle. Both draw paths pass it as the scale for the left arrow, drawn with FlipHorizontally, and for the right arrow. The background itself is drawn with backgroundTextureOrigin and a literal 1.0f scale. optionRectangle is built from position and backgroundTextureOrigin without the constant. So in this file the name is simply wrong. Nothing about the background uses it, and the only thing it controls is the arrows.

The problem is not broken behaviour but a misleading name. Someone who wants bigger or smaller arrows would not look for a "background" scale. Someone who does change it expecting the background to resize would find the arrows shrink or grow instead. I am renaming it to arrowScale and updating every use: the four expressions in each bounding rectangle and the four arrow draw calls across the two draw paths. The value stays 0.5f, so rendering and hit-testing stay exactly as they are.

I considered going further and splitting the value into a background scale and an arrow scale, but the background never uses one, so a second constant would be dead weight. Inlining 0.5f everywhere would also be worse. It would recreate what the sibling control already has: a collision constant and literal draw values that can drift apart, so that the arrows are drawn at one size while the hit boxes follow another. With one named value feeding both SetCollision and Draw, that mismatch cannot happen.

The sibling control needs the same fix to be consistent. There I rename its constant to arrowScale, replace the 0.5f literals in its hovered and plain arrow draw calls with the constant, and rewrite its doc comment. The old comment said the hit boxes are scaled by the constant to match the arrows, and gave the draw scale as a fixed 0.5. The new one should say that Draw renders at this scale and that SetCollision scales the hit boxes to match. I am not touching the arithmetic itself. The width and height are still halved as integers before scaling, exactly as they are now, so this stays a pure rename with no effect on pixel positions. After renaming, I still need to search the project for any other reference to backgroundTextureScale so nothing fails to compile.

A test should pin down that each arrow's bounding rectangle has the same size as the arrow as drawn: texture width and height times the arrow scale, centred on arrowLeftPosition and arrowRightPosition. Since the value is unchanged, the same rectangles and hover results should come out as before. Ideally the test uses a texture with odd dimensions so that any accidental change to the rounding shows up.